The gift card transaction business code is cluttered with noise that hides what it really does. Strings are converted to strings again before their length is checked or before they are parsed as integers. Tax fields on the transaction request are assigned to themselves. Some locals are computed and never read, and one stored-procedure result is captured in a variable nobody uses. This should be tidied across this file and its sibling transaction handlers so the logic reads plainly and compiler warnings go away. Transaction behaviour, including tax totals, card lookup and offer redemption, must stay exactly as it is.

In each transaction branch the handler checks `EncryptedPIN.ToString().Length > 0` before calling `GetCardNumber`. The field is probably already a string, since it is passed straight into `GetCardNumber` alongside `Track2Data`. On a string, `ToString()` returns the same instance, so the check means the same as `EncryptedPIN.Length > 0`. A null PIN throws a NullReferenceException either way, so dropping the call does not change null handling. The mobile digital gift card path is similar. It splits a response segment on '=' and calls `int.TryParse(gettransactionId[1].ToString(), ...)`. `Split` yields a string array, so the `ToString()` there does nothing.

Before the `TotalAmount` calculation, the code for `objTransactionRequest2` assigns `TransactionAmount` and `ReducedStateTax` to themselves. These look like plain data properties. If so, the lines do nothing, and the total is still the rounded sum of `TransactionAmount`, `StateTax`, `MunicipalTax`, `ServiceTax` and `ReducedStateTax`. I still need to check the request model's setters for side effects before I treat them as no-ops. The same pattern appears in the sibling handlers, on `objCTransactionRequest` and on the other file's `objTransactionRequest`, and those should get the same treatment.

In the reduced-tax block, `reducedStateTaxPercen` is built from `getReduceTaxDetails.reducedTaxPercentage` and never read. One file also declares `reducedTaxPercenatage` and probably never uses it. I want to remove both. One edge case matters here. If `reducedTaxPercentage` is a string or object, `Convert.ToDecimal` can throw on bad data. Removing the local also removes that conversion, so a malformed percentage would no longer abort the transaction at that point. I accept this, because the value is never used. I will still check the type of `reducedTaxPercentage` to be sure nothing else relied on the exception.

The offer-redeem step assigns the result of `dc.Ups_GiftCardOfferRedeemrequest(...).FirstOrDefault()` to `updateoffer`, which is never read. The procedure call is the point of that step, since it records the redemption. So I keep the call, including the `FirstOrDefault()` that probably forces it to run, and drop only the variable. Removing the whole statement would quietly stop offers from being marked as redeemed.

I considered a wider refactor, since these branches repeat nearly the same PIN, card-number and tax code. Folding them into shared helpers is a separate change with much more risk. I am keeping this pass to edits that clearly preserve behaviour and applying them the same way across the related handlers. That includes the response-builder cleanups nearby, such as `stringBuilder.Append("03")` in place of wrapping a literal in `Convert.ToString`, and `ToString()` on the builder.

Tests should pin down that nothing visible changes. A request with a non-empty encrypted PIN should still take the `GetCardNumber` path, and an empty one should skip it. A mobile digital gift card response whose fifth segment carries `key=123` should still yield transaction id 123, and a non-numeric id should still leave it at zero. For fixed inputs, `TotalAmount` should match the same rounded sum as before, including the reduced state tax from `GetReduceTax`. On the offer path, the redeem procedure should still be called once with the same arguments, and the returned `AmountToPaid` and `DiscountAmount` should be unchanged.